Several local variables in ProfileManager have cryptic names (ppf, b, b1, k, read). This makes the login-save path, the upload size check, and the server-prefs read hard to follow. The name k is the worst case, because it holds kilobytes and also shows up in the error text. Please rename these locals to names that describe what they hold, so the code reads clearly for whoever maintains it next. Behaviour must not change in any way: the same values are computed, the same messages are logged, and the same branches are taken.

I see three spots to tidy. In the login-succeeded handler, ppf holds the profile key returned by PlayerPrefsWrapper.GetProfile(ProfileViewIndex) and is then passed to SetStringToProfile, so profile is the natural name. The sync size check encodes the dump as ASCII into b, copies its length into the float b1, and divides by 1024 twice into k and mb. It fails the sync when mb exceeds 0.8f, and the log and OnSyncFailed messages print k followed by " kb". In the SQLite read, read holds the prefs column string that feeds DataChunk.Set.

This is a pure rename, so I'll pick names that say what each variable holds: profile, dataBytes, byteCount, kb and serverPrefs, with mb unchanged. I'm deliberately not refactoring the size check, for example into an integer comparison against 838,861 bytes, even though the nearby comment invites it. That would alter the float arithmetic and the threshold semantics, and it falls outside the task. For the same reason I leave the comment noting that the property is used here and the field elsewhere, and I keep calling ProfileViewIndex. Switching that call to profileViewIndex would be a behavioural question, not a naming one.

Edge cases are minimal. I need to check that no new name clashes with a field or another local in the same scope, because profile and kb are common words. The message strings must stay byte-identical, so anything that matches on "kb" still works. Nothing outside these methods should reference these locals, but the compiler will confirm that. Existing behaviour is the test target. A dump slightly above and slightly below the 0.8 MB threshold should still fail and succeed as before, with the same kilobyte figure in the message. Login should still store playerName under the same profile key.